When one message handler instance processes more than one message, its typed RequestBody keeps returning the body parsed from the first message. Later messages are handled with stale data. The typed body should always reflect the message currently being handled.

The RequestBody property hides the base RequestBody. On first access it deserialises base.RequestBody.ToString() into TBody through ObjectSerialiser and caches the result in _requestBody. After that, nothing checks whether the underlying raw body has changed. A handler instance that gets reused and is given a new raw body keeps returning the first cached object. The existing comment admits the opposite case: when the deserialised result is not a TBody, the cache stays null and every access parses again.

I want to keep the caching but tie it to the raw body it came from. I'll store the raw base.RequestBody that the cache was built from, and rebuild whenever the current raw body is a different reference. A reference comparison is cheap, and it probably fits how the base class assigns a new object for each message. Comparing by content would cost a serialisation on every access. A raw body that is mutated in place would therefore go unnoticed. A test should give one instance two different raw bodies and check that the typed body follows. It should also check that repeated access with the same raw body does not call Deserialise again.